The console task runner's "task started" event is misspelled as TaskBegingExecuting. Every subscriber, including the task console's Main, has to use the typo. The event should be named TaskBeginExecuting so the public API reads correctly and matches TaskEndExecuting.

ConsoleTaskRunner declares a public event TaskBegingExecuting. A private helper, OnTaskBegingExecuting, raises it when a handler is attached. The task loop calls that helper right after it clears processedMessage, passing the current task name, the index and the total count. TaskConsole.Main subscribes to the event to print "name n/total". The typo is in the public name, so fixing it is a breaking rename. I rename the event and the helper together, and I correct the XML doc comment that mentions the event.

I could add the correct name and keep the old one as an obsolete alias. That would mean wiring two events for one purpose, and nothing suggests outside consumers need it. So I rename outright and update Main's subscription in the same change. The rest of the solution still needs a search for other references to TaskBegingExecuting, since any I miss would stop compiling. The behaviour stays the same. A test should check that TaskBeginExecuting fires once per task and carries the right task number and total.